Two UI tests in the DataSafe test suite open with the same eight-line walk through the wizard. Each picks the application-drive disc option on RMC013, accepts the agreement on ADM001, and then waits for ADM002 to enable its Next button. Because the sequence is copied, a change to that part of the flow has to be edited in both places, and any further test that needs the same starting point would copy it again. I want that shared walk written once and reused, with the tests behaving exactly as they do today.

Both tests start the host form at "RMC013" and then repeat the same steps. They wait for RMC013, click radAPPDrivMedia and btnNext, then wait for ADM001, tick chkAgreement and click btnNext. Next they wait for ADM002 and pump until its btnNext is enabled. Only after that do they differ. The first presses Next and goes on to ADM003 and its Finish button. The second sets the message box answer to Yes first, presses Next, and expects ADM006 because the tray is flagged damaged. The duplication exists only because no helper holds this shared prefix.

I'll move the prefix into a private static method next to the other helpers in the class, such as Start and Tile. It takes the HostForm1 and returns the ADM002 it reached. Returning the page matters because both callers go on to find btnNext on it, and the second one calls AnswerMessageBoxes before that click. For that reason the helper has to stop right after the pump, before any click on ADM002. Folding the Next click into the helper would break the second test's ordering. A more general helper, for example one parameterised on the radio button name, is possible, but nothing here uses another option yet, so a fixed path is enough. I'll name it after what it does and add a doc comment saying it ends on ADM002 holding a disc it accepts.

The setup stays in the callers. Writing the tray.media or tray.damaged files and calling Start remain in each test, so the helper assumes the environment is already prepared. The Pump on btnNext.Enabled is the step that makes it safe for callers to click, so it has to stay inside the helper rather than move out to the callers. The intermediate locals, rmc013 and adm001, are not used after the prefix in either test, so dropping them from the test bodies costs nothing.

No production code changes. The check is that both tests still reach their original end states: ADM003 with Finish visible for the good disc, and ADM006 after the Yes answer for the damaged one. If either one stalls or lands on a different page, the helper has changed the order of steps.